The document-user upgrade code no longer builds against the current data provider and units libraries. Several data-type and measuring-unit names it uses have been renamed, the row-update call now takes an extra argument, and attribute lookup now returns through an out parameter. The upgrade steps need to compile again and behave exactly as before. That means writing the document version row, computing the default orientation, assigning unit types, rewriting explorer items and cleaning up document views. These steps run against customer documents, so any change in meaning would corrupt stored settings.

This code talks to the database and units APIs in their old vocabulary. The version upsert probes for row 1001 with an Int4 constant and builds its condition with LongInteger. The default orientation converts from MeasuringUnit.NorthUp and skips rounding when the angular unit is Reciprocal or NorthUp. Unit type assignment uses Degree, Centigrade, Liter, Wattsecond, None and Degree60. Rows are saved with a two-argument UpdateRow, attributes are fetched with TryGet(name, ref attr), and document-view deletes bind their id as DbDataType.Guid. None of these spellings exist any more in the libraries this project now builds against, so the file fails to compile.

The root cause is purely a renaming and signature change upstream, so the fix is a mechanical mapping to the new names, not a redesign. The mapping is Int4 to Int32, LongInteger to Int64, Centigrade to Celsius, Liter to Litre, Wattsecond to Joule, and None to Unknown. The angular names need care. The radian case that counted as unrounded becomes RadianClockwise and RadianCounterClockwise, with NorthUp mapping to RadianClockwise as the conversion source. Degree becomes DegreeCounterClockwise, and so does the coordinate unit that was Degree60. I have to check that each new member carries the same stored numeric value as the old one, because UpdateTbUnitType writes (long)measuringUnit into the database. A shifted value would silently mislabel existing documents. The orientation guard must still exclude exactly the two radian units, so the pi/2 default stays unrounded only for radians.

For the document-view ids I could keep a Guid-typed parameter if the new enum still offered one. But the value actually bound is docViewId.ToString(), so String is the type that matches the value. It also probably matches how DOCUMENT_VIEW_ID is stored. The same applies to the IN-condition builder over dupValidationIDHashSet. I still need to look at what that set holds and make sure the builder formats its elements as strings without trouble.

UpdateRow now takes a third boolean. I need to read what it controls and pass the value that keeps today's behaviour, which I expect is false. I won't guess at the meaning; I will confirm it in the provider. TryGet switching from ref to out is harmless here, because attrValue and attrId are only read after a successful lookup. I also add an alias for ContainerManipulators next to the other aliases. It probably avoids an ambiguity between namespaces that now both expose that name, or is needed elsewhere in this file.

Other call sites of these renamed members across the project will need the same treatment, and resources or lookup tables keyed by old unit names may need a look too. The parts I am not touching must keep their behaviour. That includes the 1001 row being updated or inserted and never duplicated, and the TB info ids 1013 through 1028 keeping their parameter names.

Tests should pin down the behaviour that could drift. Running the version step twice must leave a single row 1001. DEFAULT_ORIENTATION must be pi/2 for a radian setting and the rounded degree value otherwise. The stored major measuring unit for each TB info id must equal the value written before the rename. Deleting a document view's viewports and explorer groups must remove exactly the rows for that id when it is bound as a string. The new SQLite-backed provider tests suggest a lightweight store is available to run these against.